Cubic auto-tangent keyframes produce wrong interpolated values. With keyframes at times 0, 1 and 3 holding values 0, 2 and 4 under Clamp looping, the curve should read about 1.0833 at t=0.5 and 3.0833 at t=2. Today it gives other values, for scalar and colour properties alike.

In the scalar Cubic tangent branch, the keyframe index used for the neighbour lookups starts at span + 1, so the tangent is estimated from neighbours one keyframe further along than the span being evaluated. In the interior case, leftV is computed as the previous keyframe's value minus v, so its sign is the opposite of leftT = t - nextK.t and of the prevV/v convention used above. Either fault alone skews the Catmull-Rom-style tangent. I start the index at span itself and flip leftV to v minus the neighbour's value, so value delta and time delta point the same way.

The colour property's Cubic branch has the same off-by-one (nextSpan = span + 1) and gets the same correction. Its sign handling still needs a look. A test should build clamped keyframes whose values come from generator references rather than constants, so Generate(context) is exercised, and pin both spans.